The host's "click" command can only invoke a handler with default arguments, so handlers that take the tapped button's Transform get null. Tests that drive the makers through the host need to name which button was tapped, for example a particular tool. The command should accept an optional button name after the instance number and pass that object's Transform to such handlers.

Right now Click parses "click Type.Method n", finds the n-th active instance of Type, and builds the argument list by reflection. Each parameter gets its default value if it has one, a zero value if it is a value type, and null otherwise. A handler that expects the Transform of the button that was pressed therefore receives null. It either fails or can't tell which button was meant. That blocks the maker tests from tapping tools on screens like FYScreen2Manager, where the missing scene wired callbacks such as OnToolClicked.

I'll add an optional fourth word to the command and pass it to Click as the button name. When building the arguments, a Transform parameter without a default gets GameObject.Find(button).transform if a name was given. Otherwise it still gets null, so every existing two- and three-word command behaves exactly as before. Defaults and value types keep their current precedence. I'm using GameObject.Find because tests already address scene objects by name. It only finds active objects, so a wrong or inactive name throws on the .transform access; that should probably show up as a test failure. A test should pin down that a tool handler receives the named button's Transform.